In the Spaceship orbit-entry calculation, the tangent point on the orbit circle sits in a temporary local and is copied into Point on the next line. This is redundant. The result should be written straight into Point, with the orbit behaving exactly as before.

Today the code builds the tangent point from height, pointAngle and planetPosition, stores it in orbitPoint, and then assigns that to Point. As far as I can see, orbitPoint has no other use in this method. The angle calculation after it already reads Point, for example in destinationToStart = Point - transform.position. So the local only adds a name and a blank line, and I can assign the vector expression to Point directly.

I am keeping the comments about the planet being on the ship's left and the counter-clockwise orbit, since they describe the expression that stays. I will check the rest of the method to confirm orbitPoint is not read again further down; if it is, that use has to switch to Point. Behaviour should not change. A test placing a ship near a planet should give the same Point and angle as before, including when the ship starts on the orbit circle itself.